The talnovio area controllers still import the old MCMS namespaces and MCMSServiceLibrary. The shared libraries now live under JALNOREL, so these controllers no longer build against them. They should reference JALNOREL.Common and JALNORELServiceLibrary so the UI compiles and runs on the renamed libraries.

This controller pulls in MCMS.Common.Configuration, MCMSServiceLibrary, MCMS.Common.Models.Entities, MCMS.Common.Models.ViewModels and MCMS.Common.Globalization. The common and service libraries have been renamed to JALNOREL, so those namespaces probably no longer resolve. I point the controller at JALNORELServiceLibrary, JALNOREL.Common.Models.ViewModels and JALNOREL.Common.Globalization. I drop the Configuration and Entities imports rather than rename them, on the assumption that the renamed library has no matching namespaces or that this file uses nothing from them. I still need to confirm that every type the controller uses resolves from what remains.

The same swap runs across the sibling controllers. Some need more than new imports. Fully qualified names like MCMS.Common.Models.Enumeration.TaskType have to be rewritten. In one place HttpContext.Current becomes System.Web.HttpContext.Current, probably to avoid a clash with the controller's own HttpContext property. CreatedBy now takes UserId directly instead of going through Convert.ToInt32. The check that matters is a clean build of the UI project with no MCMS references left, plus a quick smoke test of the affected actions.